In the main window's status code, the collection of screens that belong to other devices is called `extension`, which says nothing about what it holds. It should carry a name that says these are the peer's screens, so the peer-display logic reads plainly and is harder to misread.

Right now the status update filters `model.Session?.Screens` down to screens whose `DeviceId` differs from `model.PublicID` and stores the result in a local called `extension`. It then takes the first entry as `peerScreen`. The nearby comment already says that only other devices' screens count and that the first one stands for the peer. The name `extension` doesn't match that comment. It hints at display extension or a file extension, when the array is really just the peer's screens. Renaming it to `peerScreens` lines it up with `peerScreen` and with the `peerName` and `peerDisplay` keys it feeds.

This is a local rename only. The null-conditional chain, the filter and `FirstOrDefault` stay as they are, so a null session or an empty list still gives a null `peerScreen` and the same fallback texts. I'm doing plain renames in the tray host and startup registration at the same time, for the same reason. No behaviour changes, so there is nothing new for a test to cover. Existing checks on the `peerName` and `peerDisplay` output should still pass.